When a parameter definition is read back from XML, its type name is resolved with the standard type lookup. That lookup fails for types from other assemblies, such as the generic parameter's own type, and leaves Type null. The type should come back correctly so round-tripped parameter definitions keep their type.

Right now, reading a ParamDef element takes the "type" attribute and hands it straight to System.Type.GetType. That call only finds types given by a bare full name when they live in the calling assembly or mscorlib. For a type defined elsewhere it returns null, and Type silently ends up null. This is probably the case when T, the class's generic argument, is declared in another assembly. The name was most likely written out with typeof(T).ToString(), so it carries no assembly qualifier.

I'll keep GetType as the first try and only fall back when it returns null and the attribute string equals typeof(T).ToString(). In that case I set Type to typeof(T). I'm not searching every loaded assembly by name, because that is slower and could pick up the wrong type. The fallback also requires the name to differ, ignoring case, from Constants.TYPE_QUERY, so that query-typed definitions are left unresolved as they are today. Tests should cover three cases: a T from an external assembly round-trips to typeof(T); an unrelated unresolvable name still gives null; and the query type name does not get mapped to T.